On the legacy 3D level, riding the bike into Dynamite throws an error instead of crashing it, and the explosion the scene provides never plays. Touching Dynamite should crash the bike and start that blast, and it should still crash cleanly when the scene has no explosion.

Right now, when the Dynamite trigger fires, the handler moves objex to the dynamite's position before anything checks it. Nothing in Start ever assigns objex. Start only finds "body", so objex stays null and the first line throws. Motorcycle_Controller.crash and bombblasted are never set, and the Play call below is never reached. The debug print reads gameObject.transform.parent.tag, which probably throws too when the object carrying this script has no parent. Using transform.root is better because it always exists.

The explosion1 field is the blast the scene assigns, so I'll set objex from explosion1.gameObject in Start, but only when explosion1 is set. I'll also guard the position move the same way the existing Play check is already guarded. That way a scene without an explosion still crashes the bike. A test should load the level, hit Dynamite with the bike, and assert that crash is true and that explosion1 is playing.